Shared helpers this file depends on have been renamed: the integer-to-scalar conversion on Tuning and the path property on the database root. The file no longer builds. It needs to compile again with the head-factor calculation and the DependOf warning behaving exactly as before.

In this file, the junior head factor converts Style.JuniorNbDay with Tuning.FromInt before dividing by 1460 and clamping to one. The "can't find DependOf Section" warning prints dbRoot.Path. Both members have been renamed in their owning types, so these references no longer resolve. Other parts of AiController are being swept the same way: MathUtil.Abs, Tuning.Pi and Tuning.StatScale all get their new names. So this is one consistent rename, not a local quirk.

I'll point the calls at the current members, Tuning.cmn and dbRoot.FilePath. I won't add old-name forwarders, because they would keep two names for one thing alive. I still need to check that cmn converts integers exactly as FromInt did. If it does, the ramp to full strength at 1460 days is unchanged. I also need to check that FilePath holds the same string, so the warning still names the file. A test should pin the head factor at a few day counts, including values below and above 1460, and check that the warning text contains the database path.